In the tree item list class, some names are leftovers. Remove still calls its parameter appInf, although it takes any AbstractTreeItem. Clone names its copy a single letter. This makes the code harder to read. The names should say what they hold, and behaviour must not change.

Remove(AbstractTreeItem appInf) just forwards to container.Remove. The name appInf suggests an application-info object, but the parameter is a general tree item, and that misleads anyone reading the call site or the signature. Clone builds a new AbstractTreeItemList called c. It loops over Count, adds a clone of each element cast to AbstractTreeItem, and returns the list. A single-letter name gives no hint that this is the result being built. I'll rename the parameter to item and the local to list. The other tree classes are getting the same kind of clean-up in their Clone methods and search helpers, so this keeps the naming consistent across the data layer.

This is purely a rename, so the logic, the loop bounds and the deep-copy behaviour stay exactly as they are. The parameter is positional, so callers of Remove should be unaffected, though a quick search for any named-argument use of appInf is worthwhile. No new test is needed. Existing tests of Remove and Clone should still pass, especially any that check the cloned list holds distinct copies of the items.